The TotalCost calculations for plant equipment, part, tool and labour costs are cluttered with redundant double casts that make the formulas harder to read and review. Please tidy them up without changing any computed totals, so add and update keep storing the same values.

Today each cost component other than labour sets TotalCost by converting Rate to double, casting QuantityUsed or HoursUsed to double as well, multiplying, and casting the product back to decimal. This happens both before AddInternal and in the update path before the old cost is loaded. The labour cost formula also wraps an expression that is already double in another (double). Since double multiplied by decimal would not compile, the quantity fields must already be a numeric type that converts implicitly to double. Probably they are double already, as HoursWorked is in the labour formula, which uses it uncast. That makes the inner casts noise.

I am dropping only the casts that C# promotion already makes redundant. I keep the explicit (double) on Rate, because Rate is probably decimal, and I keep the final cast to decimal, so the arithmetic and rounding are unchanged. I apply the same edit in every cost class so the formulas stay consistent. A test should confirm that totals are identical before and after, for example that a rate of 12.5 and a quantity of 4 give 50 on both add and update.